The time-event reward test also claims that an unknown reward kind (index 3) pays nothing and must not throw. That is not a defined behaviour, so the test should only cover the three real kinds: draw, listening and gold.

Today `TimeEventRewardAddsToTheWalletOfItsKind` is a theory with four rows. For compIdx 0, 1 and 2 it expects 7 to land in the draw, listening or gold wallet. A fourth row passes compIdx 3 and expects all three wallets to stay at zero. The comment frames that row as a contract: an unknown kind pays nothing and does not throw. No reward kind is defined for index 3, so the row pins a guess about out-of-range data. If the reward handling ever treats other indices differently, the suite fails for a reason nobody specified.

I could rewrite the row's expectation, but that would just be a different guess. What an unknown index should do needs a separate look at the reward code, not a decision hidden in this wallet test. So I drop the row and cut the comment back to the mapping of 0/1/2. The remaining rows still check that each known kind credits exactly its own wallet and leaves the other two untouched. This follows the same trimming as the package-grant test in `ShopTests`, which stops asserting more than the slip requires.